The phone number entry view no longer fits the shared app output value. That record's fields have been reworked, and the small view helpers this file builds on now go by other names. The file still copies fields that no longer exist and constructs helpers under their old names, so it falls out of step with the rest of the app. It needs to build against the current shared types. It should still add nothing to the app output except its header, and it must keep the same (authentication state, (identity, unit)) shape that its renderer expects.

Today the view starts from the empty app output value and builds a new one with the header in the third slot. Every other slot is copied from the empty value under the old field names: Authentication, Navigation, Footer, Dialog, Notification and Page. It then wraps that value in a ViewOutput that starts from Monoid.Empty, so expiration, entity targets, connectivity issues and redirect location stay empty. Three Reader-based steps are chained on top: a constant header step that yields unit, a step that pairs the identity with that unit, and a step that pairs the authentication state with the result. All of it goes to RenderView.

The problem is that the shared value's shape has moved on. Its fields are now IsPending, NavigationItem, Header, Actions, NotificationTokenUpdate, UnreadOnlineMessages and Toasts. The Agreement view and the early marriage outcome view already build it from those names, with the header still third. This file still points at the old names, and the same goes for the helper types. It constructs HeaderOutputView, MergeIdentityAndHeader and MergeAuthenticationStateAndIdentity. The matching helpers are probably now called ConstantUnitResult, BindIdentityUnit and BindAuthenticationState. I still need to confirm those exist for this namespace. They should take the same seven generic parameters in the same order and accept the same constructor arguments: the header writer for the first, and two ViewInfo values for the other two.

I could switch to some copy-with-header helper or to named arguments so that field order cannot bite. But the sibling views all call the positional constructor, and the comments here already state that only the header differs. Staying positional keeps this file consistent with them and keeps the change small. What I do need to take care with is order. Header remains the third argument. The other six must follow the record's declaration order exactly: IsPending, NavigationItem, then Header, then Actions, NotificationTokenUpdate, UnreadOnlineMessages and Toasts. If two neighbouring fields share a type, a swap would still compile and quietly put an empty value in the wrong place. Since every copied value is empty, that would likely go unnoticed until someone changes what "empty" means.

The tuple nesting is unchanged: the authentication state on the outside and (identity, unit) inside. So RenderView needs no change, and the comment warning about merge order still holds. The header writer and the monoid-empty outer output stay as they are. Only the value's field names and the three helper class names change.

Beyond this file, any other view that builds the app output value positionally or refers to the old helper names needs the same update. The Agreement and verification code entry views already use the new names. Anything else still on the old names will probably fail in the same way, so I should search for the old field and helper names across the app rather than trust that this file is the last one.

A test should run this view against a plain environment and check a few things. The written output's value should equal the empty value in every field except Header. The header should carry the expected title. Expiration, entity targets, connectivity issues and redirect location should all match Monoid.Empty. The result passed on should be the authentication state paired with the identity and unit. Comparing the whole value against the empty value with only the header replaced would also catch a swapped positional argument if the empty value ever gains non-default fields.